The question guide admin page still imports the EvreTix BLL, Common and Model namespaces and derives from EvreTix.Common.CompressViewState. The business, common and model layers now live under ZoomLa, so this page should use those namespaces and keep compiling.

Today the guide page pulls in EvreTix.BLL, EvreTix.Common and EvreTix.Model, and its base class is EvreTix.Common.CompressViewState. Its own code only enforces the access rule and the admin login. The data-access classes the question pages depend on are being placed in ZoomLa.BLL on top of ZoomLa.Common and ZoomLa.Model. B_Questions, B_Questions_User, B_Papers_System and the others all sit there. Once the EvreTix names stop resolving, this page will not compile against them.

The fix is a plain rename. I swap the three using directives and fully qualify the base class as ZoomLa.Common.CompressViewState. I keep the full qualification on the base class rather than relying on the using, so the page stays explicit, as it was before. The page's form field and the IRequiresSessionState marker stay as they are. The sibling user-question manage page gets the same treatment. Other pages that still reference EvreTix probably need the same sweep.

To check it, I need to confirm that the project builds and that the guide page still renders for a logged-in admin. Nothing in its behaviour should move.